The network tests for the pipes don't match how the pipes behave. The typed pipe listens on the address that this machine's host name resolves to, not on loopback. Yet the raw-send helper always dials loopback, and the broadcast test uses "localhost" as its second target. Stopping a pipe while it waits for a client can also throw instead of ending quietly. I want tests that reach each pipe at the address it really listens on. They should confirm that broadcasting skips only this machine's own host name, not its address. They should also confirm that stopping either pipe ends it without an error.

Right now the raw-send helper always connects to IPAddress.Loopback. That works for the stream pipe, but the typed NetPipe binds to the IPv4 address of Dns.GetHostName(). A raw message sent to loopback probably never reaches it, so the error-interception test has little chance of seeing an error. The broadcast test has a similar problem. It passes the host name and "localhost", expecting the host name to be left out and "localhost" to receive the message. That only works if "localhost" ends up at the address the pipe listens on, which is probably not the case.

My plan is to have the helper take the target IPAddress from the caller. The typed-pipe test will pass System.Net.Net.GetIPv4(Dns.GetHostName()), and the stream-pipe test will keep passing loopback. I prefer this to adding a second helper because the helper's only fixed choice is where it connects. For the broadcast, I'll use the host name's IPv4 address written as a string as the second target. The test then pins down the intended rule: the exclusion matches the name string, so the same machine named by its address still gets exactly one message. The following check that nothing more arrives within 500 ms guards against a duplicate.

Stopping is the other concern. Stop closes the listener, and the pending AcceptTcpClientAsync can then throw InvalidOperationException. NetPipe needs to catch that when listen is false and return. NetStreamPipe needs the same catch next to its SocketException handler. I'll add a short sleep after the finally that calls Stop in the job 8 and job 9 tests so the accept loop gets to run into the closed listener while the test is still running. If the exception still escaped, it would probably show up around this test rather than in some later one.

The related fixes come from the comments in the tests. The typed pipe has to split on the whole SerializeMarkup, not on each of its characters, so that "a|b" arrives intact. NetPipeData has to be built before the post, so a malformed message reaches ErrorInterception. The stream pipe must stop returning early when no data is available yet, so a sender that writes 300 ms after connecting is still heard.